In the certificate selection dialog, confirming can go ahead when no certificate was actually found or loaded. This happens, for example, when a named certificate doesn't exist or a leftover selection from an earlier load is still around. The user should get a clear "not found" warning instead, and stale selection state should not carry over.

Right now the load routine reuses `_oDtCertificados` but never clears `_oDtCertificadoSelecionado`. If it was set on an earlier pass, it survives even when this pass finds nothing. I'll reset it to null at the start of that try block. The confirm handler checks only for an empty list selection (when `_ExibirLista`) and for a missing PIN. When the list is hidden, or the selected row doesn't resolve to a certificate, it goes straight on.

I'll add a branch between those two checks that looks at `lblNome.Text`. That label probably gets "Nome: …" only when a certificate's details are filled in, so text without that prefix means nothing valid is loaded. The message says "Certificado selecionado não encontrado" with the list and "Certificado não encontrado" without it. Checking the label is fragile, since it depends on how the label gets filled; I still need to confirm that deselection clears it. In the handler that calls `DeselecionaCertificado`, I'll set `_Selecionar` back to false at the end so the flag doesn't stick. A test should cover a missing named certificate showing the warning, and a reload clearing the earlier selection.